The billing forms produce a steady stream of "assigned but never used" compiler warnings, and several locals have names like qr1, temp, f or a trailing 1 that say nothing about what they hold. This makes real warnings hard to spot and the totalling and setup code slower to read. I want these forms tidied so that dead locals are gone and the remaining ones say what they contain. Totals, KOT printing and the parcel-table setup must behave exactly as they do today.

In the two KOT-grid totalling methods, the loops add the Qty cells into SumQty and build SumAmount from the Taxableamt cells. Both methods also declare SumTaxableamt, and the first one declares finalCalSubTotal and sets it back to 0 on every row. As far as I can tell neither is ever read, so they only produce warnings and make a reader look for a second subtotal that does not exist. I will drop them and leave Qty, mrp and Taxableamt as they are, including their per-row reset to 0 before TryParse. TryParse itself makes a blank or unparsable cell count as 0, which the comments describe.

In the parcel setup loop, qr1 holds the insert statement for "PARCEL 1" to "PARCEL 5". I am renaming it rather than inlining the string into dtTransaction.Rows.Add. A named local keeps the statement easy to inspect in a debugger, and the comment about one SQL statement per row still reads naturally. The same kind of cleanup belongs in the sibling forms: f becomes firstRow in KOT printing, the UOM scan uses maxUom and rowUom instead of maxQty and temp, and the table-layout code loses its ContX counter and ContHeight2, which are only incremented or assigned.

I must not change any arithmetic or SQL text. Before deleting each variable I will search its scope to confirm it is not read later in the method. A sensible check is that lblTotQty and the subtotal show the same values for a grid containing a blank Qty cell and Taxableamt values of 120.5 and 79.5. I will also confirm that the parcel setup still inserts five rows with GstRate 0.